The access-rights field on variables, standard direct parameter references and version 1.0 variables is spelled `accesright`. That is a misspelling, and it doesn't match the IODD attribute it is read from, `accessRights`. Every caller that checks read or write permission has to use the odd name, which makes the code harder to search and easy to get wrong. The field should be named consistently as `accessRights` across the parser and the control tool. Access-rights behaviour must stay exactly as it is.

In this file the menu-entry logic falls back to the referenced variable's rights whenever the entry itself grants neither read nor write. Read-only, readable and write-only checks all do this, and so do the two places that build the "R"/"W"/"RO"/"WO" attribute strings. Each of these reaches through `_referencedVariable.accesright`. The field is declared under that name on `Variable_t_v10`, on the variable class that initialises it to a new `AccessRights_t`, and on `StdDirectParameterRef_t`. The parser assigns it from the `accessRights` XML attribute. It is only a naming problem, with no change in logic. I'm renaming the field rather than adding a correctly spelled property that forwards to it, because an alias would leave two names for the same data, and the old one would keep spreading.

A public field rename breaks every reference at compile time, so the compiler will find the rest. That includes the other model file's equivalent checks, the restricted-parameter lookup, the lambdas passed to `GetRestrictedParameters` in the block read/write form, the variable list code in the control tool, and the array element `accessrightrestriction` assignment. These are classes marked `[Serializable]`, so I still need to check whether anything persists them with binary or field-name-based serialization. If so, previously saved data would no longer map to the field. A test should parse an IODD with variables marked ro, wo and rw. It should then confirm the read-only, write-only and readable results and the attribute strings, both for menu entries without their own rights and for entries that override them.